The shop scene is covered by a single test: buy one item and one upgrade, then get refused when the gold runs out. Nothing checks which ingredients unlock at which level, which upgrades are offered under each building's tab, how owned or star-locked upgrades are shown, or how the amount selector stops at what the gold can pay. The seller's thank-you after a purchase also seems to get lost, so the player never sees it. I want that thank-you to show, and I want tests that pin down all of this behaviour.

After a successful purchase, the shop's event handler blocks the selected item when needed. It then has Bob speak the congratulation message, and only after that it redraws. The redraw calls PlaceVegetablesToTheShelfs and then feeds _currentUpgradeTab back into OnEventHandler so the open upgrade tab is rebuilt. Because the speech comes before the redraw, rebuilding the shelves and the tab probably hides the bubble or replaces what it says. The player then misses the thanks. The fix is to move the Speak call after both redraw steps, so it is the last thing that runs and nothing undoes it. I prefer this to changing the redraw so it leaves the seller alone. Reordering one call touches less and keeps the redraw as it is.

To make that testable, I have to pull the shop setup out of the existing purchase test. Right now that test sets LastGameLevel, Star and Gold inline, loads the scene and runs frames. I'll turn this into a static helper that takes the level, the stars, the gold and an optional callback for marking upgrades as owned, and returns the profile. The existing test then calls it with 10, 5 and 200 and stays the same otherwise. I'll also add three small lookups. Item finds "Item_" plus a name. Open checks that both the item's own _collider and its ItemBtn collider are enabled. Price reads _coinsViewValue. These keep the new assertions short.

The BlockStar prefab that BuildShop gives the shop has no TextMesh yet. The star requirement on a locked upgrade is shown through a text inside that star, so I'll give the prefab a TextMesh child before assigning it as _blockStarPrefab. Without it, reading the number would fail.

The first new test opens the shop at LastGameLevel 3 with 24 stars and 1000 gold. The table is owned in building one and the chair in building two. Corn should be open and carrots not. The eatery's tab opens first. Its owned table should show "..." as the price and be closed, and its entrance should be open. No building-two item should exist on that tab. After clicking the upgrades module's _barrelBtn, the reverse should hold: B1Chair is gone, B2Chair shows "...", B2Table is open, and B2Bar is closed with its block star reading "28". That also pins down that star locks are drawn per building.

The second test covers the amount selector and the thanks. With 50 gold and corn at 15, the first click shows "1x=15". Clicking again and pressing plus gives "3x=45". A further click stays at "3x=45" because four would cost more than the gold. Minus gives "2x=30". Buying leaves 2 corn and 20 gold. The seller's left bubble, read after running some frames, must say "A fine choice! Thank you!". This is the check aimed at the speech coming before the redraw.

Then I'll raise the gold to 500 and buy B1Chair. Gold should drop to 350 and the right bubble should thank the player, so both sides of the Speak flag are checked. The chair must then show "..." with its button collider disabled, which proves a bought upgrade is blocked and not offered again after the tab redraw. One edge case still needs a check: before any tab is opened, _currentUpgradeTab is null and the redraw matches nothing. The corn purchase happens in that state, so it exercises that path too.